Several identifiers in the remote-client code are misspelled: the config-manager parameter `remotCfgManager` in `SearchAndConnect`, and similar typos nearby. These make the code harder to read and search. Please fix the spellings so the names read correctly, without changing any behaviour.

`SearchAndConnect` takes an `IRemoteClientConfigManager` parameter named `remotCfgManager`. It is used in one place, the `Get()` call that produces `remoteCfg`. The missing "e" is a plain typo. I rename it to `remoteCfgManager` so it matches the local `remoteCfg` and reads the way people would search for it. Parameter names don't affect callers that pass by position. A caller using a named argument would break, though, so I still need to check the call sites for that.

This belongs with a wider spelling cleanup. That includes `_reliably` becoming `_reliability` in `RemoteClient`, `AppPrepationDirectory` becoming `AppPreparationDirectory`, and `packageTestPackageUrl` becoming `testPackageUrl`. The public static property is one rename that every reference has to follow, so I'll update each use of it. Nothing here changes logic. A build, plus the existing tests still passing, is enough to confirm it.